Every screen that calls the backend decides whether a call failed by comparing the response status against the same hard-coded list of strings: "404", "500", "400", "408", "503", "401" and "999". The list is copied into many places, including the password validation and forgot-password flows on the login screen. Changing a code or adding one means finding and editing every copy, and the copies can drift apart without anyone noticing. These codes should be defined once, in one shared place, so that every screen follows the same failure rules.

In the login screen, the password check sends to "SignUp", and the forgot-password call goes to "ForgotPassword?IP_CONTRACTOR=". After each call, the response status is tested with string Equals against seven literal codes. If it matches, the screen shows CommonData.failed: "Invalid password" in one case and the server's message in the other. The barcode scan, profile, loyalty points, set-password and OTP screens have the same chain. In those copies, literals such as "404" and "999" are typed out again each time. The real problem is the duplication: nothing ties the copies together.

CommonData already holds shared values such as apigeeBaseUri and failed, so I plan to give it one named constant per code: codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown. Each call site will reference those constants. A helper that takes the status and returns whether it is a failure would remove more repetition. For now, though, I want every condition to keep its exact order and shape so the change is easy to review. The constants have to be strings whose values match today's literals exactly, because the comparison is a string comparison; for example, "01" and "1" are not equal. A null status will still throw, just as it does now.

Every screen that currently repeats the literal list needs the same substitution, and I still need to search the project for any copies I haven't reached yet. A test should check that each constant equals its old literal. It should also check that a status such as "404" still takes the failure branch, and that "200" or an unlisted code behaves exactly as it did before.